The API controller that handles profile updates, binding and unbinding a mobile number, changing the login password, setting the security password and listing spread records uses local variable names that say little about what they hold. The loaded user record is called `infp`, the result of the mobile-number lookup is a bare `obj`, and the spread list is held in `mediaList`. That makes the actions harder to read and review. The names should describe their contents. Every action must behave exactly as before, and the JSON responses must keep the same keys and values.

Each user action in this controller follows the same pattern. When `userId > 0`, it loads the current user with `dal.GetModel(userId)` into a local called `infp`. It reads form values through `EKRequest.GetFormString` and runs its checks against that model: SMS code via `mobiledal.CheckSmsCode(infp.Mobile, ...)`, login password via a comparison against `MD5Encode.GetMd5Hash(...)`. It then mutates one field (`Email`/`QQ`/`HeadPic`, `Mobile`, `PassWord` or `PrivatePassWord`) and calls `dal.Update(infp)`. It is unclear what `infp` is meant to abbreviate. It reads like a typo of "info", and it appears in five actions.

The mobile-binding action stores the return value of `dal.GetMobileLogin(mobile)` in `object obj` and only checks it for null to reject a number that is already in use. `GetSpreadList` pages through `SpreadDal` but assigns the result to `mediaList`, which looks carried over from a different listing. None of these is a functional bug. The problem is that the names mislead or say nothing, which slows down anyone reading the password and mobile checks.

I'm keeping this a pure local rename. The loaded model becomes `userInfo` in every action, so the same concept has the same name throughout the controller. The lookup result becomes `mobileOwner`, because a non-null value means some account already owns that number. The spread result becomes `spreadList`. I considered going further, for example pulling the repeated "load user, check password, update" sequence into a helper, or giving `GetMobileLogin`'s result a real type instead of `object`. Both would change structure or signatures, and this task should only touch names. Those can come later if wanted. I'm also leaving the odd casing of `PassWordOld` and `PassWord` in the password-change action alone. They don't collide with anything, and renaming them only widens the change without making it clearer.

The rename has to be complete inside each method. A leftover `infp` would fail to compile, so the compiler catches missed spots. The real risk is the opposite: `userInfo` clashing with or shadowing something already in scope, such as a field, property or base-class member of the controller with that name. I still need to check the rest of the class and its base controller for that. The same check applies to `mobileOwner` and `spreadList`, though those are less likely to exist already.

The JSON output does not depend on any of these variable names. In `GetSpreadList` the anonymous result sets `list = ...` explicitly, so the key stays `list` even though the value now comes from `spreadList`. The projected properties inside the `Select` come from `item` and are unaffected. The other actions return literal `msg`/`code` or `Message`/`IsSuccess` objects that never mention the renamed locals. No other file needs to change, since all of this is method-local.

Tests for this should show that nothing observable moved. For each action, the same inputs should produce the same `msg` and `code` as before: wrong SMS code gives 3 in unbind, wrong password gives 4, an already-used mobile gives 1 in bind, an empty new password gives 1 and a wrong old password gives 2 in password change, and success paths return 0. The values written through `dal.Update` should be unchanged. `GetSpreadList` should still return `code`, `msg`, `count` and `list` with the same paging.